The phoenix enemy's wing and core spin angles are written as a degrees-to-radians conversion of 360 on every update. This is noisy next to the other cleanups that replace hand-built constants in this codebase. The spin should read as a full turn per cycle, with the rotation rates unchanged.

In Update, each of phoenix_left_wing, phoenix_right_wing and phoenix_core gets a Y rotation of MathHelper.ToRadians(360) times livedTime / FLIP_CYCLE. The multipliers are 2 for the left wing, negative 1 for the right wing and 0.5 for the core. ToRadians(360) is just a full turn in radians, and MathHelper already has that value as TwoPi. Using TwoPi says "one revolution per FLIP_CYCLE" directly and avoids a conversion call every frame. It fits the sibling edits that swap (float)Math.PI / 2 for PiOver2 and new Vector3(0,0,0) for Vector3.Zero.

I keep the expression shape as it is, with the same multipliers, signs and Vector3 layout. That way each part still spins at the same rate and in the same direction. A different form, such as folding the factors together, would only hide the intent. The only possible change is float rounding between ToRadians(360) and TwoPi. If there is any difference, it is at most tiny and visually irrelevant. A test could check that after one FLIP_CYCLE the core's Y rotation equals Pi, within a small tolerance.